Reading a PIA file (PC3/PMP) and saving it again does not keep its 12 magic header bytes unchanged when any of them is above 0x7F. Re-saved files then differ from the originals. Reading should keep every header byte exactly, so that a read-then-write round trip gives the same bytes.

The `PIAFile(Stream)` constructor wraps the stream in a `StreamReader` with its default encoding, probably UTF-8. It reads the first line, then 12 chars into `magic`, and turns them back into bytes with `Encoding.ASCII.GetBytes`. Two things break any byte of 0x80 or above. UTF-8 decoding can merge such bytes or turn them into replacement chars, so the 12 chars may not match 12 bytes. Then the ASCII encoder maps anything outside 0–127 to '?'. `magicBytes` is kept only so `Write` can reproduce it, so this loss shows up straight away in saved files.

I will use Latin-1 (code page 28591) both for the reader and for turning `magic` back into bytes. It maps every byte to exactly one char and back, so the header lines still read the same and the magic bytes survive. Just swapping ASCII for another encoder would not help while the reader still decodes as UTF-8. The header lines are plain ASCII, so they read the same either way. I still need to check that `Write` encodes its header the same way, and that the content reading that follows does not depend on the reader's old encoding. A test should read a file whose magic contains high bytes, write it again, and check the output is byte-identical.